The end-to-end tests never cover a server status message. If the servers announce something like a restart notice, nothing checks that the banner appears in the town, or that the settings bar's notification button hides it and brings it back. We want a test for this flow so that a regression in showing or toggling the message gets caught.

The host-level tests drive the real app against in-process servers. There are already tests for a special event and for maintenance, but a status message cannot be set up at all, because the run helper has no way to pass one to the server. So I thread a statusMessage parameter through ToWelcomeScreen, the constructor and StartServers into the server settings' StatusMessage. The dialog gives the test nothing to observe, so I also have it log "RxServerStatusMessageDialog: shown" when it is added and "hidden" when it is removed. Those two points already report ServerMessageShown and ServerMessageHidden, so the log lines match its real visibility.

The test taps into the town and waits for the shown line. It checks that the server logged serverStatusMessage as a JSON object with type "message" and the given text. Next it waits for RxTextInputProxy, which means the HUD is ready. The button tap is repeated with TapUntil until the hidden line appears, because an early tap may land before the bar is ready. One more tap must show the banner again, and the run must end with no errors.